Component lookups in the scripts use the old non-generic `GetComponent(typeof(X)) as X` form. That is verbose, and a type mismatch fails silently as null. We want all these lookups converted to the typed generic form, so the scripts read consistently and get compile-time type checking, with behaviour unchanged.

In `LeadDestroyer.Start`, three lookups call `GetComponent(typeof(...))` and cast with `as`. They fetch the `BallInstantiator` on the "Ball Instantiator" object, the `GUIText` on "ScoreText", and this object's own `Transform` for `destroyerTR`. `Rotate.Start` does the same for its `tr`. The `as` cast would hand back null instead of an error if the returned component were of the wrong type. Here the requested type and the cast type always match, so the result is the same either way. The real cost is noise and no compile-time tie between the lookup and the field.

I'll switch each one to `GetComponent<T>()`, which returns the correct type directly. I'm only changing the form of the lookups. The `GameObject.Find` calls stay, so a missing object still fails exactly as it does today. For `destroyerTR` I could use `transform` directly, but I'll keep the lookup form to keep this edit mechanical. Other scripts probably have the same pattern and need a look. A test only needs to confirm the fields get assigned as before.